After the turn passes to player 2, a launch by player 2 does not come out at the velocity its aim alone gives, because the chicken still carries motion from player 1's shot. Player 2's throw should depend only on player 2's aim, mirroring player 1's.

ChangeTurn in Tower_Canon_Controller flips StaticVars.Player1 and makes MorQ_Rigid kinematic. It then resets the base and arm to 318 and puts the chicken on the other arm. It never clears the rigidbody's velocity, though. Making a body kinematic does not reliably zero its velocity, so the speed left over from player 1's flight probably survives. When player 2 releases and the body turns dynamic again, that leftover speed likely mixes with the new launch, if the launch adds to velocity rather than replacing it. The simplest fix is to set MorQ_Rigid.velocity to zero in ChangeTurn, next to the kinematic switch. That way every turn starts from rest, and I don't need to patch each launch path.

The existing turn-change test already checks the chicken's position, scale and arm rotation after the hand-off. I'll extend it with a player 2 throw. The touch begins on the chicken's screen position, drags by (-40, 20) and ends. Player 2's arm is mirrored, so the expected velocity is -aim.x horizontally. Vertically it is aim.y less one step of gravity, 9.81/60. The test should also confirm that Anim2 received the "fight" trigger.